The frame parser assumes the protocol sync marker is exactly two bytes. When the sync sequence has a different length, it can lock onto a false sync that only shares the first two bytes, and the checksum is computed over the wrong bytes. Frames should be found only where the full sync sequence matches, and checksums should cover everything after the sync, whatever its length.

Right now `IndexOfSync` walks `m_received` while `i + sync.Length <= m_received.Count`, but it only compares `sync[0]` and `sync[1]`. For a longer sync, any spot matching those two bytes counts as a frame start even if the rest differs. For a one-byte sync it reads `m_received[i + 1]`, which at the last position is one past the end. `ProcessFrame` has the same built-in assumption: it starts the checksum span at offset 2 and sizes it as `HeaderLength - 2 + payloadLength`, so a sync of any other length shifts the checksummed region.

Instead of fixing the hand-written loop, I'll drop `IndexOfSync` and search for the whole sequence with `CollectionsMarshal.AsSpan(m_received).IndexOf(sync)`. That needs `m_received` to be a `List<byte>`, which it probably is. It also needs a `System.Runtime.InteropServices` using. The span search compares every sync byte, returns -1 when there's no match just as the old helper did, and never reads past the buffer. In `ProcessFrame` I'll take the sync length from `ProtocolSyncBytes.Length` for both the span offset and its length. Tests should use a sync longer than two bytes with a decoy that matches only its first two bytes, and confirm the parser skips the decoy. They should also check that the checksum for a non-two-byte sync covers exactly the header bytes after the sync plus the payload.